Opening a .cfp3 file that holds valid serialized data, but not a project, should not get as far as it does now. Instead, the program should refuse it early with the same "invalid data format" dialog already shown for unreadable files, and keep the current project and engine setting as they are. Only the kinds of data a real project holds should be accepted when loading.

Loading currently runs a plain BinaryFormatter over the stream and then casts the result with `as Data.DataManager`. Garbage bytes fail inside Deserialize and already end in the "無効なデータ形式です、ファイルをSerial処理できません。" dialog. A well-formed stream of some other type, such as a serialized DataTable, deserializes without complaint. The cast then yields null, and the next read of `dataMgr.EngineClass` probably throws a NullReferenceException rather than showing that message. Every type the stream names is also built before we inspect anything. A null check after the fact would fix the crash, but the foreign objects would still be built.

I'll set a SerializationBinder on the formatter. It allows only the program's own data assembly and the SharpMap and RenvoZa assemblies, plus string, System value types, generic collections, and System.Drawing value types such as Color. Arrays and generic arguments are checked recursively, and delegates are rejected. Anything else throws SerializationException, which I expect lands in the same handler as the junk case. I still need to confirm that handler catches it. The test should write a serialized DataTable as other.cfp3, expect the same dialog, and assert that the EditManager instance and its Obnodor2 engine stay unchanged.